The basket edit view model (and many other view models) hard-codes entity type ids such as 30 when building and checking EntiteReference values. These magic numbers are hard to read and easy to get wrong. Use the shared named entity-type constants instead, with no change in behaviour.

In this view model the basket type is written as the bare literal 30 in two places. One is the constructor guard that throws ArgumentException when entiteReference.IdTypeEntite is anything else. The other is where the EntiteReference is rebuilt from Data.IdPanier once IsExist is true. The same pattern repeats across the Lot, Societe, Serie, Velralor, FluxAuto, Matiere, ImportONIX and ControleAction view models, with the values 2, 4, 7, 14, 15, 31, 32 and 10. Some of those are cast with (byte) and some are not. A reader cannot tell what 30 means without the comment.

I will use the named entries under Constants.Global.TypeEntite, here IdPanier, so every file refers to one definition. I will not add per-class constants. I still need to check that IdPanier really equals 30 and has a type the EntiteReference constructor accepts, since other call sites used (byte) casts. Behaviour must stay the same. A test should confirm that type 30 is accepted, that any other type still throws, and that the rebuilt reference still carries IdPanier.